The saved key for the uranium refinery start time is misspelled ("Uraniumn…"). It doesn't match its field name or the sibling iron and uranium refinery keys. I want the stored key text spelled consistently so the save keys stay uniform and easy to maintain.

Right now UraniumRefineryStartTime holds the text "UraniumnRefineryStartTime", with a stray "n". A doc comment asks that it be left alone because saved start times are stored under that text. Every neighbouring key, such as UraniumRefineryQuantity, UraniumRefineryFinishTime and the IronRefinery ones, uses text that matches its field name. This one is the only outlier. The fix is to make the value "UraniumRefineryStartTime". The warning comment then no longer describes anything, so it goes too. Callers reference the static field, not the literal, so probably nothing else needs editing.

The real cost is existing saves. Any start time already written under the misspelled key will not be found under the new text. A refinery that is mid-run could lose its start time. I need to check whether any such saves exist and how code reading this key handles a missing value. A test should confirm the key text matches the field name. It should also confirm that a start time written through the field can be read back.